Saving a Google Map screen capture currently pops up a modal yes/no dialog that shows the file path and offers to open the capture folder. This interrupts the user after every capture. Capturing should simply save the JPEG and return focus to the map viewer, with no prompt.

Right now, after m_CaptureBitmap is saved as a JPEG named with a GoogleMap_ timestamp under strScreenSavePath, the code builds a TwoBtnForm with the IDS_CMS_SCREEN_CAPTURE title and the file path as its text. It shows it modally, and if the result is DialogResult.OK it starts the folder with Process.Start. The form is then disposed and m_OpenCaptureFolderForm is cleared. That blocking prompt is what users want gone, so I'm dropping the whole block and keeping only the save. The existing m_panelGoogleViewer.Focus() call then runs straight after saving.

Once nothing here assigns m_OpenCaptureFolderForm, the field is probably unused. I need to check whether other code closes or disposes it, for example on form teardown. If nothing else uses it, I'll remove the field, and the related CommonMessageForms usings if they become unused. A test should confirm that a capture writes the file and that no dialog or Explorer window opens.